The add and remove methods on this training-scenario class use vague local names. There are `select` variables in RemoveGoal, RemoveInfraction, RemoveSpawnPoint, RemoveAsset, RemoveLogSimAsset, RemoveTrigger, RemovePallet, RemoveResource and RemoveUniqueResource, and short loop names like `g` and `it` in AddGoal and AddInfraction. Someone reading these methods has to work out what each variable holds. I'd like the locals renamed so each one says what it refers to: a goal, an infraction, a spawn point, an existing entry being updated, and so on. The class should behave exactly as it does now. This is a readability cleanup only.

Each Remove* method in this class has the same shape. It looks up an item, either by calling the matching Get* method or with a FirstOrDefault query over the collection, and keeps the result in a local named `select`. Then it either passes that local to RemoveWithCheck or checks it with ObjectUtil.IsNotNull before calling Remove. AddGoal and AddInfraction go through the existing list with a loop variable (`g` and `it`). When the alias or id matches, they copy Repetitions or Points onto that entry and return early.

The name `select` tells the reader nothing. It also looks like the LINQ `Select` method and the SQL keyword, and the eye slides past it. In RemoveUniqueResource it is even the return value, so the method ends with `return select;`. You can only tell that this is a TMResource by reading back up to the declaration. `it` and `g` are a milder case of the same problem. In the AddGoal and AddInfraction loops, the point is that we found an entry that already exists and are updating it in place instead of appending a new one, and the current names hide that.

I'll name each local after the domain object it holds: `goal`, `infraction`, `spawnPoint`, `asset`, `logSimAsset`, `trigger`, `pallet`, `resource`. Those match the collection names and the Get* methods. For the two loops I'll use `existing`. That name reflects what the loop is for, matching against what is already stored. Calling them `goal` or `infraction` would be wrong there, because those names are already taken by the method parameters, and the comparison `existing.Alias == goal.Alias` reads clearly as "stored entry versus incoming one". In RemoveGoal and RemoveInfraction the parameter is a string (`alias`, `id`), so naming the local `goal` or `infraction` does not clash with anything.

I considered a wider cleanup: pulling the shared lookup-and-remove pattern into a generic helper, or replacing the AddGoal and AddInfraction loops with FirstOrDefault. That would change control flow and could introduce behaviour differences, which goes beyond what was asked. Renaming locals is purely local, and the compiler checks it. I'll leave the bodies, the early returns and the null checks as they are. RemoveUniqueResource still returns the found resource, or null if there is none.

Edge cases are mostly about scope. Inside the lambda in RemoveUniqueResource, the parameter is named `res` and the new local is `resource`, so there is no shadowing. Inside the lambdas in RemoveGoal and RemoveInfraction, the parameter is `x`, so declaring `goal` or `infraction` in the enclosing method does not conflict. C# would reject a lambda parameter with the same name as an enclosing local, so this is worth confirming, but these lambdas are fine. Since only locals change, no public signature changes and no other file should need to change. The parameter names `spawnpointId` and the rest stay the same.

No new tests are needed for behaviour, because nothing should change. If coverage exists, it should already pin down the following. AddGoal with a duplicate alias updates Repetitions without adding a second entry, and AddInfraction does the same with Points. The Remove* methods return false or do nothing for unknown ids. RemoveUniqueResource removes exactly one matching resource, returns it, and returns null when there is no match. Running those checks after the rename confirms the cleanup is behaviour-neutral.